Saving task recurrence rules for a user can write an edit into the wrong stored rule. When some of the sent tasks already exist, each one is matched to the user's stored recurrence rows by its position rather than by its TaskID. If the list is in a different order than the database returns, or only some tasks are sent, one task's pattern overwrites another's. If more existing tasks are sent than rows were loaded, the save fails with an index error. Each existing task's recurrence should update the stored row with the same TaskID, whatever the order.

The method loads all of this user's rows from Tbl_Task_Reoccurrence into one DataSet and walks the incoming items. New items, decided by CheckExistTaskRecItem on TaskID alone, are appended as new rows. Existing items take Rows[iRow], and iRow goes up only on that branch. So the n-th existing item is written into loaded row n-1. That only works when the client list and the query result put existing tasks in the same order. Editing a single task therefore rewrites the first loaded row, and sending more existing items than loaded rows throws IndexOutOfRangeException. The appointment and appointment-recurrence save paths use the same drHookCount pattern, so I am fixing all three together.

I could keep the counter and force both sides into one order, for example by adding an ORDER BY on TaskID. But the client's order is outside my control, and a partial list would still be misaligned. I will look the row up by its key instead, using DataTable.Select with "TaskID = " plus the item's TaskID and taking element [0], and then drop iRow. Rows.Find would need a primary key on the filled table, and Fill probably does not set one here, so Select is the simpler choice. TaskID goes into the filter without quotes, which assumes it is numeric. The appointment path quotes EntryID because that one is a string.

One edge case still needs a look. Because the existence check ignores UserID, a TaskID stored under another user counts as existing but is not among the rows loaded here. Select then returns nothing and [0] throws. A test should save two tasks for one user, then send only the second with a changed pattern, and check that the second row changes while the first stays as it was. This mirrors the appointment test where editing B2 alone must land on B2's own row.